Behavior-tree agents outlive the objects they drive. When a non-login scene is destroyed, its NPCs disappear but their trees' agents stay subscribed to game-world events such as HitEvent. A tree that fails to load still leaves an agent listening, so a player can act twice on one event. An NPC destroy or start-AI event for an ID that is not a live NPC throws a NullReferenceException, and the process can fail on exit. Every tree should stop with its owner, failed loads should leave nothing behind, and stray IDs should be ignored quietly.

The scene-destroy handler in SceneMgr checks IsLoginScene and, for any other scene, calls m_scene.Destroy(). It never touches the NPCs' trees. The NPC agents subscribed to events like GameWorldEvent.HitEvent when their trees started, and nothing unsubscribes them. So after a scene change, HitEvent's invocation list still holds handlers for NPCs that no longer exist.

The fix belongs in that handler. Before calling Destroy, I walk m_scene.GetAllNpc() and call BehaviacRuntime.Instance.KillBehavior(tNpc, tNpc.AI) for each NPC. The order matters: after Destroy the NPC list is probably empty, and each NPC and its AI name are needed to find the agent. I could push this into the scene's own Destroy instead, but the scene is probably a lower layer that should not know about behaviac. The NPC handlers already pair KillBehavior with DestroyNpc in the same way, so I keep the pairing in game logic. The login scene keeps its NPCs, so its trees must keep running too.

The NPC event handlers, OnNpcStartAi and the destroy handler, take whatever GetNpc returns and dereference tNpc.AI. An ID that belongs to no NPC crashes them, and one such case is an NPC whose template failed to load. Both handlers get a null guard. The destroy handler still calls DestroyNpc(tID) afterwards, because that call probably copes with an unknown ID already; I should confirm that. OnPlayerCreated also starts a tree from tPlayer.AI without checking it, so I guard against a null AI there as well.

In the runtime, each StartBehavior branch constructs its agent (ONLYAI, PLAYER, SCENE, NPC) and then calls btload. The constructor appears to subscribe to events already, so when btload fails, the method returns false but the half-built agent keeps listening. I dispose the agent before returning false in all four branches. Otherwise a failed StartBehavior on a player who already runs a tree leaves a second listener, and the player casts twice per skill event. Separately, Npc's finalizer iterates FrameActivateEvent.GetInvocationList() with no null check. Once every handler has unsubscribed, the finalizer can throw during shutdown, so it should return early when the event is null.

The tests need to pin down each of these. In the scene test I create two NPCs and probe the NPC count together with HitEvent's handler count. I expect "2 2" before and after a login-scene destroy and "0 0" after a non-login one, plus a clean "exit code 0". A second test creates an NPC from an unknown template (999) and fires NpcDestroyEvent for ID 4242. It expects the template-failure message and no NullReferenceException.

The player test calls KillBehavior, then StartBehavior with a nonexistent tree, then StartBehavior with the real tree. It expects "TrueFalseTrue". Across the later events it expects exactly two "-->CastSkill: 1 " lines and no cast of skill 2 after the player is destroyed. That shows the failed load left no listener and the destroyed player's tree no longer reacts. A behaviac test that builds bt_player.json by appending an AI entry to player.json probably needs to substitute the tree name for "None" instead. I still need to check that player.json's contents fit that substitution.